The client forms for this entity need to work with its conclusion text, its research date and two linked EHR reference records. The entity class does not expose any of these as typed members today. Form code therefore has to reach into the field collection with hand-typed attribute names and cast the results itself, and it cannot easily build query expressions over these attributes. The goal is for the forms to read and set these values through typed accessors, consistent with the attributes the class already exposes.

Today the class follows a fixed pattern for its existing attributes. Each one has a string constant naming it, such as pLpuMain and pPost, and a static StepString, such as sipLpuMain and sipPost, for building expressions. The attributes the forms depend on (Conclusion, ResearchDate, and the references of types EHR_RUS_S0JLHGTLBJ and EHR_RUS_7PJSAM6GJM) have none of this. Form code is probably indexing Fields by raw strings, where a typo only fails at runtime.

I'll add a separate region named "Attributes the client forms use". Each member follows the class's naming convention: a p/sip prefix for references and an a/sia prefix for plain attributes. The two references get get/set properties over Fields[...].Value, cast to the EHR entity types. Conclusion and ResearchDate return the StringField and DateTimeField objects themselves, with no setter, so forms can bind to the field and not only to a raw value. I'm fully qualifying every type with global:: instead of relying on the file's existing usings, so the block doesn't depend on them. Other entity classes in AKUZ.Entities need the same kind of region for their own attributes, and the reference EhrRus7pjsam6gjm recurs across several of them.

The main risk is a name mismatch. Fields[...] is probably only valid when the entity metadata actually defines the attribute, so I still need to confirm that these four names exist with matching types. A test should load an instance and check four things: each constant resolves to a field, the casts succeed, setting a reference round-trips, and each StepString carries the same name as its constant.